On touch devices, the check for whether a touch is over UI in GameManager passes the loop index where the touch's finger id belongs. The tap raycast also aims at the mouse position, not the touch. Taps can hit the wrong object or slip through UI. Both should follow the actual finger.

In GameManager's Update I loop over Input.touchCount and call EventSystem.current.IsPointerOverGameObject(i), returning early if it is true. That overload expects a pointer id, which for touches is the finger id. The loop index only matches it by coincidence, for example when just one finger has ever been down. With several fingers, or after one is lifted, the wrong pointer is checked. Because that early return also skips the sad-face countdown, a wrong answer matters beyond input. I'll pass Input.GetTouch(i).fingerId instead. The same pattern exists in CryDataTest and gets the same fix. The raycast helper builds its ray from Input.mousePosition. On devices that only works if mouse emulation happens to track the right touch. It should use tempTouch.position, the touch being handled.

I'm keeping the loop and early return as they are and changing only the ids and positions. It still needs a look that tempTouch is always assigned before that raycast runs, or it could hold a stale touch. A test should use two touches, one over UI and one not, and confirm the right one blocks. It should also confirm that the hit object is the one under the finger, not under the mouse position.